The `elf` check that should report whether a device context is a raster printer gives the wrong answer. It compares the TECHNOLOGY capability against the wrong value, so real raster printers are rejected. It should recognise DT_RASPRINTER, and only when the driver version is nonzero.

Right now `elf` returns true when `GetDeviceCaps(DC, 2)` equals 1 and `GetDeviceCaps(DC, 1)` is nonzero. Index 2 is TECHNOLOGY, and the comment itself says the check is for DT_RASPRINTER. DT_RASPRINTER is 2. The value 1 is DT_RASDISPLAY, so the function accepts raster displays and turns away the raster printers it is named for. That is the bug. The comment repeats the wrong "equal 1", so it has to be corrected along with the comparison.

I'm changing only the constant and the comment. The driver-version condition and the `result` flow stay as they are. I'm keeping the literal rather than adding a named constant, which matches the style around it. A test should check three cases: TECHNOLOGY 2 with a nonzero driver version gives true, TECHNOLOGY 1 gives false, and TECHNOLOGY 2 with driver version zero gives false. Any callers that were written around the old display-positive behaviour probably need a look.